In the mob movement code of SingleMob, the local variable that holds the crossroad returned by Trailer.getCrossroad is called `nextt`. That name is misleading and looks like a typo. The method uses it to decide `lastShift` and to append a waypoint to the path. The variable should get a clear, descriptive name so the routine is easier to read and maintain. Mob behaviour must stay exactly the same.

Right now the method picks `curPos` at random from `pss`. It then calls Trailer.getCrossroad with moverType.mob and stores the result in `nextt`. It computes `dif` from the absolute x and y distances between that point and `pos`. `dif` chooses between horizontal and vertical, and that sets `lastShift`: right when the crossroad's x is greater, up when its y is smaller. The same vector is later added to `ps` in several branches: the `_bar` / `curPos.y` condition, the branch that also clears `tradeOnReach`, and the final else. The name `nextt` hides the fact that the value is the crossroad the mob heads toward. The double t reads like a slip. I'll rename it `cross`, which matches the getter. I'm doing this alongside similar cleanups elsewhere, such as `stte` and `jh`.

This is a pure rename of a local, so I don't need a different approach. I only have to make sure every use inside the method changes, and that `cross` doesn't clash with any other name in scope; it probably doesn't, but I'll check. Nothing outside the method refers to a local. Any test should confirm that, for a fixed random seed, `lastShift` and the waypoints added to `ps` come out the same as before.